Several Android widgets, activities and fragments stop resolving `Android.Runtime.JniHandleOwnership` and `Task.Run` as intended once other names come into scope across the project. These classes must keep compiling and keep binding to the Android runtime type and the thread-pool `Task.Run`. Nothing else about them should change.

Today the JNI constructors, such as `CommentsController(IntPtr, Android.Runtime.JniHandleOwnership)`, name the parameter type through a relative `Android.` path. The background work calls a bare `Task.Run`. Inside `namespace Pelvedor` and `Pelvedor.Widgets`, C# looks in the enclosing namespaces and types before the global ones. So a namespace or member called `Android` or `Task` that is reachable from there can take over either lookup. That is probably what the other work in the project introduces, and I still need to confirm exactly what it is. Adding or reordering `using` directives would be fragile, because the lookup order stays the same.

I write the global forms in each file: `global::Android.Runtime.JniHandleOwnership` and `System.Threading.Tasks.Task.Run`. This is the same `global::Android...` style already used for properties like `webview`. Behaviour should stay identical: same base constructors, same lambdas, same pool threads. Other relative references, such as `Android.Graphics.Drawables.BitmapDrawable` in `CoverFlowCell` and unqualified `Task`/`Task<bool>` return types, still need a look to check they resolve correctly. The test is that the whole project builds.